Clicking the delete button in the phrases view with no phrase selected crashes the journal UI with a null reference error. Instead, the button should do nothing when nothing is selected, and still ask for confirmation before deleting a selected phrase.

Right now ButtonDelete_Click casts ctrl.ListViewPhrases.SelectedDataObject directly to PhraseObject and reads PhraseText to build the Danish confirmation text. If nothing is selected, that property is probably null, so reading PhraseText throws a NullReferenceException before the MessageBox ever shows. If the object is some other type, the hard cast throws too. I'll fetch the selection once with an "as" cast into a local and return early when the result is null. That covers both cases with no dialog. Disabling the button when there's no selection would also work, but it means wiring up selection-change events, and the handler still ought to protect itself.

The Yes/No/Cancel behaviour stays as it is, and so does the Remove call, which still passes SelectedDataObject. A test should check that clicking delete with no selection neither throws nor shows a dialog, and that with a selected phrase only Yes leads to Remove being called.